When the milk deadline has passed, the milk window shows too many catch-up drinks whenever NewMilkTime is more than one hour. Drinks should come one per NewMilkTime period. The count the window shows should match what the server hands out, so players see the right number.

Today, in MilkMessage, when Cooltimes is negative the catch-up count is the whole hours overdue times GameSettings.NewMilkTime. After that, the one drink that became due at the deadline is added, and the total is capped. The multiplication is the bug. With NewMilkTime at 3 hours, a deadline 4000 s past gives one whole hour, so three extra drinks, which the cap then cuts to the maximum. One period has not even passed yet, so only the drink due at the deadline should count. Dividing by NewMilkTime instead turns the hours into whole periods. Integer division truncates, so a partial period adds nothing, and the result stays unchanged when NewMilkTime is 1. I also update the comment to describe periods.

The division assumes NewMilkTime is never zero. That setting probably warrants a look. The test should cover the case with no stock, NewMilkTime at 3 hours and a deadline 4000 s past. It should check that the window shows exactly one drink (Milk1 lit, Milk2 dimmed), that collecting it gives one drink's stamina, and that MilkStock ends at 0.